A player who is already signed in and launches the game while the server is unreachable has no covered path to a clear outcome. The game should show the connection error page, keep challenge mode from being ready to play, and still let the player go to the main screen or quit.

The online tests cover registration and ad rounds against a running server, but nothing checks what happens when a registered player restarts and the server is gone. Start() keeps the saved preferences, so after Register("fay") a second Start() runs the signed-in path. The fixture has no way to take the server down partway through a test, so I am adding StopServer() to GameTest. It stops the server, clears it, and points host at Offline, which means the next Start() really cannot reach it.

The new test should pin down four things. Active("ConnectionError") is true after the restart. Controller.Instance.ChallengeModeIsReadyToPlay stays false, so a stale signed-in state cannot start a challenge. Clicking ConnectionError_Main leads to Main. Clicking ConnectionError_Quit sets Host.QuitRequested. If the app does not already route a failed signed-in start to that page, the startup flow still needs a look.